The SOCSO converter fails when the field-length row of the input workbook was typed into text cells instead of number cells. It should read those lengths like numbers. A join date typed as text, such as "5/3/2015", should also be read day-first. When the optional report cannot be saved, the user should get the error summary pointing to the log folder, not a success message.

In the converters, each field length is first checked with clsCom.isNumeric on the cell's text. It is then stored with a direct (int) cast of the same cell's Value. For a numeric cell that cast works. For a cell holding the text "10", the value is a string, so the cast throws even though the numeric check passed. I will use Convert.ToInt32, which accepts both a double and a numeric string, and keep the isNumeric guard. That is less invasive than reading .Text or parsing twice. The catch blocks that release Excel probably do not count the exception as an error, so the run can end without the error summary. There I will increment ExcelError and log an "Unexpected Error" line, so any failure inside the try reaches the log and the summary.

The SOCSO tests need to pin down two cases. First, the generate-with-report run where directories named like the report (SOCSO plus a timestamp, ".xls") block every save for about a minute: the text file is written, and the last message must be the errors-found summary naming the Log folder. Second, a workbook whose CompanyInfo and Statutory Payments length rows are rewritten as text, with the date "5/3/2015" typed as text. It must convert successfully, and the first output line must end with "05032015A", which shows both the lengths and the day-first reading of the date.